Every scene builder starts with the same three steps: build the shared scene parts, add the scene's root object with its scene component, and wire that component back to the main scene. The title, end, workshop, town and reload builders each repeat this setup, and the reload registration does it in an awkward one-liner. The press-animated button helper also lives in the workshop builder, so the town builder reaches into it to make its buttons. I want the scene setup and that button helper kept in one shared place each, with every builder using them. The built scenes must come out the same.

Right now each builder's Build method calls SharedScene.Build() to get a MainScene, then calls Kit.Add with its own component type and root name ("Workshop", "Town", "Title", "End"), then sets m_main on the result. Host does the same inline for ReloadScene with the name "Reload", assigning m_main inside a lambda. These copies match except for the type and the name. GameMainSceneBuilder also holds a public static Button(name, parent, click) that creates an object with Kit.Obj, attaches a click with Kit.Click and returns Kit.SelectAnim. MainMenuSceneBuilder calls it as GameMainSceneBuilder.Button for the order button and the guild clear button, which makes one builder depend on another for what is really a toolkit primitive.

For the scene setup I'll give SharedScene a generic Build<T>(string name) constrained to ParentScene. It calls the existing build, adds T under the given name, sets m_main and returns the component. The parameterless Build becomes private (just static) so nobody can build the shared parts without also getting a wired scene. This assumes m_main is declared on ParentScene and that all five scene types derive from it. That is probably true, since every builder already assigns m_main, but I still need to check it, because the constraint won't compile otherwise. The alternative is to keep the three-line pattern and pass a callback. That gains nothing. A generic that returns the typed component lets each builder keep using scene-specific fields right after the call.

The order matters. The shared parts are built before the scene object is added, as they are today, so object creation order is unchanged. The Host lambda changes from an assignment expression to a call whose return value is discarded. That is still fine as a void registration callback.

For the button, I'll move the method into Kit as Kit.Button, next to SelectAnim and MenuButton. Inside Kit it can call Obj, Click and SelectAnim without the prefix. Its signature keeps UnityAction, so Kit needs the UnityEngine.Events import. After the move, GameMainSceneBuilder no longer names UnityAction anywhere, so its `using UnityEngine.Events` can go. Every internal call in GameMainSceneBuilder switches to Kit.Button: Labelled, the quest clear buttons, the storage, recipe, item-library, library and crafted-storage back buttons, plus the appearance and sell buttons. The two MainMenuSceneBuilder call sites switch too. I don't want a forwarding stub left in GameMainSceneBuilder. I should search the project for any other GameMainSceneBuilder.Button callers before deleting it.

Other files change together with this: the three other builders, Host's reload registration, SharedScene and Kit. Nothing about layout, names or handlers should move. Labelled still captures the child index before the button is created, so the handler number stays the same.

For tests, each registered scene ("TitleScene", "EndScene", "GameMainScene", "MainMenuScene", "ReloadScene") should build and yield a root object with the expected name and component, with m_main non-null and pointing at the shared MainScene. The shared BGM source should still be present and looping. For buttons, a test should check that a Kit.Button result has a ButtonSelecAnim, sits under the given parent with the given name, and runs its handler on click. One case should confirm that a quest clear button still calls OnClick(-1).